Tower detection treats a storey that rests on two separate column stacks as belonging to only one of them. Two free columns with a storey and beam spanning their tops should form one tower from the ground to the top. Instead the second stack stays a tower of its own. That skews anything computed per tower, so a block bridging towers must merge them into a single tower.

Right now TowerBlock.CalculateTowers walks the storey blocks lowest first. Each block joins the first tower that holds a block it shares a node with, or else it starts a new tower. It never merges towers. Take two 4 m columns 6 m apart: each probably forms its own block and so its own tower. The storey above, with two more columns and a beam at 8 m, touches both towers but lands only in the first, so the result is two towers. The class already has the pieces for a proper classification, but they are stubs. CalssifyBlocksAndCombine is empty. getüstblock, getaltblock and getconnectedblocks return null. CombineBlock always returns true, and createtower returns null.

I could patch the loop in CalculateTowers to merge matching towers. But filling in those stubs keeps the logic where the class expects it. Each block keeps its connected blocks among the set being classified and a Tower reference. Towers are reset first, so a second run does not reuse old towers. CombineBlock with forcecombine gathers the towers of every connected block that is already placed, keeps the first one, moves the other towers' blocks into it, and adds the block itself. Blocks not yet placed have no Tower and are skipped. Level comparisons use a 0.001 tolerance. Because merging shuffles the order, CalculateTowers then sorts each tower's blocks by Zmin and recomputes Zmin, ZTaban and Zmax. The test should check that there is a single tower whose blocks start at 0, 0 and 4000 and whose Zmax is 8000.